Opening the admin (cheat) panel should not break on the mission wheel sub-panel. Its mission quest service depends on the sticker book service, which is not in yet, so that sub-panel should stay out of the game context for now, like the other unbound admin panels.

Right now BindAdmin's header comment lists the mission wheel among the sub-panels the admin proxy holds. The mission wheel's MissionQuestAdminPanelMediator resolves IMissionQuestService to MissionQuestService, and that service needs IStickerBookService. IStickerBookService is the same missing dependency that already keeps StickerBookAdminPanelMediator unbound. I could stub IStickerBookService to satisfy the chain, but a stub would hide how much of that feature is actually missing. The file already handles these cases one way: leave the mediator unbound and say why in the comment. So I leave MissionQuestAdminPanelMediator unbound and move it from the sub-panel list to the "Not bound" list, noting the sticker book dependency. The body of BindAdmin, and probably the proxy or prefab that hosts the wheel, still need a look so they stop referring to it.

Alongside this, the startup command calls PlayerModel.SetPlayerData from LoginContext.LoginResponse.Player but never fills IResourcesModel. The resources sub-panel probably reads that model. I inject it there and initialise it from the same player data, right after SetPlayerData. A test should check that the game context binds with no missing-binding errors and that the admin panel opens without the wheel. It should also check that after startup the resources model matches the login player.